The browser plugin integration code has misleading local variable names. When it parses the "Register" attribute, the parsed boolean is held in a variable called `flush`. When it builds the x86/x64 element in `BuildXmlNode`, that element is held in `targetChild`, even though a separate `targetNode` for the Target element sits right beside it. Anyone reading or changing this code can easily mix up which node is which. Please give these locals names that say what they hold. The XML that is parsed and produced must stay exactly as it is.

The parsing code checks for a "Register" attribute, runs `bool.TryParse` on it into a local named `flush`, and on failure throws `InvalidAppxManifestAttributeDataException` with the attribute name and its raw value. Otherwise it assigns `Register = flush`. The name probably comes from similar attribute-parsing code elsewhere, but here it means nothing, so I'll call it `register`. In `BuildXmlNode` the element created via `AppendElement` with "x86" or "x64` (chosen by `bitness`) in the `alternateNamespace` namespace is called `targetChild`. It gets the Register attribute and becomes the parent of the optional Target, Contexts and Flags children, and it is what the method returns. Its name clashes with `targetNode`, the real Target element, so I'll rename it `bitSpecificNode`, since the bitness is what makes it distinct.

This is a pure rename of locals, and both are used only inside their own methods, so no callers, signatures or public members change. I leave every string literal alone: "Register", "Target", "Contexts", "Flags", "x86", "x64", "true", "false", "1", "appv". The conditions also stay as they are: `!Target.IsNull`, `Context != null` and `RunLikeShowModalDialog == true`. I'll check that each reference inside `BuildXmlNode` moves to the new name, including the final `return`, so no child gets appended to the wrong parent. Renaming `targetNode` too isn't needed, because once the bitness node is renamed it reads correctly.

Behaviour should not change, so the tests are regression checks. Parsing "true" and "false" should set `Register`, and a malformed value should still throw the same exception. Output from `BuildXmlNode` for both bitnesses, with and without Target, Context and the show-modal flag, should match exactly, with children under the x86/x64 element.